Loading a .def instance on a machine whose culture uses decimal commas, such as Vietnamese, misreads resource salaries written with a dot. A value like 25.5 does not load correctly. Salaries should parse the same way on every locale, because costs depend on them.

The loader reads each resource line and passes the salary field, temp[1], to double.Parse without naming a culture. That call uses CultureInfo.CurrentCulture. Under vi-VN the dot is the group separator, not the decimal one, so "25.5" probably becomes 255 or fails to parse. The .def files always use a dot. I will parse that field with CultureInfo.InvariantCulture. That is better than setting the thread culture at startup, because it keeps the UI locale unchanged and fixes only the data parsing. Other numeric parses in the loader may need the same treatment, and I should check them.

The test sets CurrentCulture to vi-VN, loads small.def and asserts that resources[1].salary equals 25.5. It restores the previous culture in a finally block so other tests are not affected. The file needs a using for System.Globalization.